In the OnBuilding setup of the trim PO receiving entity, the left join to IpoTrimMasterGroup ("itmg") and the join to IpoTrimMaster ("itm") are restated in full on every line that pulls a column. That is about two dozen near-identical statements that only work as one join because each repeats the same alias and arguments exactly. It is hard to read and easy to break: a typo in one alias or key would quietly change the query. Each join should be declared once, with its columns listed under it. The query, the columns returned and the left-join behaviour must stay the same.

Right now OnBuilding calls this.JoinLeft<IpoTrimMasterGroup>("itmg") again for every column it copies from the group: the item code, partner ids, codes, remarks, quantities, the inspection matrix id, and finally TrimSupplierId followed by a Gets over the inspection matrix columns. It does the same four times for this.JoinLeft<IpoTrimMaster, IpoTrimMasterGroup>("itm", itmg=>itmg.IPOTrimMasterId).KeyE(itm=>itm.IPOTrimMasterId). The comment above the group block says these calls reuse one left join because alias and entity type match. So the query already holds one join per alias, and the repetition is only noise in the source.

The real problem is fragility. The single join depends on every copy of the alias, type and key selector matching exactly. If someone edits one line and changes "itmg", or gives a different key to one of the itm lines, that line probably stops reusing the join. It would then add a second join or clash with the first, and nothing in the code makes that stand out. It also buries the column list, which is what a reader actually wants, under repeated join setup.

The code already shows the tool for a fix. Get returns something that can be chained: the last group line calls .Get(...) and then .Gets(...) on the result, and the itm lines chain .KeyE(...).Get(...). So I will call JoinLeft once per alias and hang every Get off that single expression, ending the group chain with the existing Gets and its closing semicolon. I need to confirm that Get returns the same join builder and not a narrower type that only allows Gets. The existing Get-then-Gets chain suggests it does, but I will check the signature. I prefer this to storing the join in a local variable because chaining matches the surrounding style and adds no new name. I will also reword the comment at the top, since it now describes one join that supplies every group column and not many calls that happen to reuse one.

Some details need care. The comments about the System.Object cast and about Gets sit between chained calls. C# allows comments there, so they can stay where they are, next to the lines they describe. Each chain must have exactly one semicolon, at the end. A stray one left over from the old per-line statements would break the build, and a missing one would run into the next statement. The key selector and KeyE for itm must keep their current arguments, so the master is still joined from the group's IPOTrimMasterId and stays empty when there is no group. The ps and pc Partner joins use two different aliases on purpose and stay as separate statements.

Nothing outside this method should need to change. The entity's properties, such as MetaDetection_State and the target fields, are untouched, and every target selector and cast stays exactly as it is. The order of the Get calls within each join also stays the same. That should matter little, but keeping it avoids any change in column order in the generated select.

A test should build this entity's query and check three things. It should contain exactly one left join aliased itmg and one aliased itm, and the same selected columns as before, including every Gets column from the inspection matrix. A receiving row with no matching group should still come back, with the group and master columns empty. Comparing the generated SQL before and after the change would show most directly that it is a pure restructuring.